Three specials misbehave. A crate wait that runs out while the game is paused, such as during sudden death's notice, seems never to be retried, so crates stop coming. A ghost bomb with no woo sound assigned should still chase its target. Pressing J on a turret that has already been thrown should not throw it again or replay the throw sound.

The crate case is the one that hurts a match most. I suspect the spawner's coroutine wakes from its wait, finds the game paused, skips the spawn and never waits again, so no crate ever appears. The fix I want is for an expiry during a pause to start a fresh wait once play resumes, not to spawn the moment the pause ends. The test destroys the existing crate, pauses, waits 10.5 seconds, unpauses, and then expects a crate within 720 frames. For the ghost, the chase code probably touches ghostWooSFX without checking it, so a missing clip breaks the chase or logs errors. I'd guard the sound call and keep the targeting exactly as it is, rather than require every prefab to carry a clip.

For the turret, the J key handler apparently throws whatever turret is held or nearby without checking whether it has already been thrown. It should respect GetThrown(). In J19 I clear the ghost prefab's woo sound, so the rest of the stun test covers the null case. In the turret test I count "throw" clips in AudioSource.played before and after pressing J on the thrown turret, and the count must not change. Each test still ends with Play.NoErrors().